The resume path in the Paused script stores the time spent paused in a local called `pauseEnd`. That name reads like a timestamp, but the value is a length of time. This misleads anyone reading how timers are shifted on resume. Give it a name that says it is a duration, with no change in behaviour, as part of a wider pass renaming unclear variables.

When the game unpauses, the code computes `Time.time - pauseStart` and adds it to several saved timestamps. These are `Inventory.powerupStart`, `Shooting.timeOfLastShot_1` and `_2`, `SpawnEnemies.timeOfLastSpawn`, and, for each object tagged "Enemy" whose name matches one of the checked names, either `ShootAtPlayer.timeOfLastShot` or `EnemyMovements.timeOfLastJump`, depending on the object's name. The effect is that cooldowns do not run on while the game is paused. The variable holding the elapsed interval is named `pauseEnd`. Someone reading it could think the code adds a moment in time to those timestamps, which would be wrong. I'm renaming it to `pauseDuration`, which matches how it is used. This fits the other renames going on nearby, such as `b1`/`b2`/`b3` to `readyToShoot` and similar in Shooting, `taxt` to `text`, and `newObj*` to descriptive names in Collect.

This is a purely local rename. The variable is declared and used only inside this block, so every use has to change together and nothing outside depends on it. The arithmetic, the enemy-name checks and the order of updates stay exactly as they are. No new test is needed beyond checking that the code still compiles and that cooldowns still resume correctly after a pause.